On the payment voucher page, the currency and payment method drop-downs are the odd ones out. Every other field (sFKPZH, dtFKRQ, sZPHM, nFKPZID and so on) is named after its column in acFKPZ. These two are called CurrencyList and PaymentMethodList, while the columns are sFKBZ and nFKFSID. Because of this, they probably don't take part in whatever moves values between the form and a voucher record by name, so currency and payment method may not load or save correctly. Both controls should follow the column naming used elsewhere. The page should keep behaving as it does today: binding, show/hide, enable/disable, and the currency preset when a supplier is picked.

The page binds two DropDownLists in Page_Load through MainProc().myBindDropDownList. CurrencyList is bound from acBZ (sBZMC/sBZDM) and PaymentMethodList from acFKFS (sFKFSMC/nFKFSID). After that the code toggles them and presets the currency. Both lists are shown after rGetDetail and hidden when the grid selection handler switches to the prepayment picker. Currency is disabled on Insert and Update. In the supplier lookup, the currency is preset from info.sSKBZ and locked, or unlocked when there is no match. Every other input on the page carries the acFKPZ column name, and the record type for this table has fields sFKBZ and nFKFSID. These two controls are the mismatch.

Renaming rather than adding special-case code is the point. If loading and saving go through a helper that matches control IDs to record fields, probably the same one SetEnabled or the detail loader relies on, then matching the names fixes the data flow with no extra mapping code. I still need to check how rGetDetail and ibtSave_Click actually read and write these values. The alternative is to keep the descriptive names and copy the values by hand in those routines. That would make these two fields a permanent exception, and the sibling pages are already being moved to column-named IDs, for example sFKBZ on the payable page. So I'll rename the fields and update every reference in the code-behind. Those references are the Page_Load bindings, the Visible toggles, the Enabled toggles in Insert/Update and in the supplier lookup, and the SelectedIndex/FindByValue preset.

In an ASP.NET code-behind, a protected field only connects to a control when its name matches the control's ID in the markup. The .aspx for this page therefore has to rename the two DropDownList IDs at the same time. Otherwise the fields stay null and Page_Load throws on the first binding. I also need to look for client script or CSS that targets the old IDs. Nothing in the code-behind wires events to these lists, so there are no handler registrations to update here.

One edge case deserves care. The currency preset sets SelectedIndex to -1 and then calls FindByValue(info.sSKBZ.Trim()).Selected, all inside a try/catch that swallows a missing value. The rename must not change that. The lookup still uses the supplier's sSKBZ value against the list now called sFKBZ. The Insert and Update paths still lock currency after SetEnabled(true), so the later Enabled=false has to stay in that order. If a generic SetEnabled now reaches sFKBZ by name, that ordering matters even more.

For testing, four checks. First, open an existing voucher and confirm that both lists show the stored currency and payment method and become visible. Second, start an Insert and confirm currency is disabled and the handler name is filled. Third, pick a supplier with a known currency and confirm the list selects it and locks, and that an unknown supplier leaves it editable. Fourth, save a voucher and reload it, and confirm sFKBZ and nFKFSID make the round trip intact.